In the challenge screen, the loop that re-registers each row's accept and remove buttons uses the cryptic locals `cn` and `cr`. `cn` does not even hint at "accept". Readers have to decode the string suffixes to tell which is which. Rename them so the loop reads clearly, with behaviour unchanged.

For each index below `challengesPerTab`, the loop builds two button ids, "challenges-" + i + "-accept" and "challenges-" + i + "-remove". It unsubscribes both from `buttonManager`. It then resubscribes them with `false` only when `ChallengeOffset + i` is below `SessionManager.challenges.Count`. The logic is fine. The only problem is that the ids live in `cn` and `cr`. `cr` loosely suggests "remove", but `cn` gives no clue that it is the accept button. That makes an easy slip, such as passing the wrong id to a subscribe call, hard to spot.

I'll rename the two locals to `accept` and `remove`, after the suffixes they hold, and update their four uses. I'm not extracting a helper or building the ids differently. That would widen a readability fix into a structural one. The strings, the bounds check and the subscribe flag all stay exactly as they are, so no other code needs changing. No new test is warranted. Existing coverage of button subscription per visible row, if any, should pass unchanged.